Converting V7.11 abbreviation address data into an existing V5.4 collection misbehaves at the boundaries. When the start index points at the last slot, that slot is never considered, so nothing is written and 0 is returned. When more eligible Appended or Modified source entries exist than free slots, the conversion indexes past the end and fails. Both cases should fill as many slots as are available and report the count actually written, without error.

Right now the method collects candidate destination slots into indexlist only when intStartIndex < destColl.Count - 1. That strict comparison means a start index equal to Count - 1 skips the scan entirely, even though the inner loop already runs up to and including Count - 1. So the last slot is unreachable as a sole target. Then, for each source flagged Appended or Modified with IsEnableSendMode true, it does destColl[indexlist[intMove]] and bumps intMove, assuming there are at least as many slots as eligible sources. One extra eligible source reads past the end of indexlist.

I'll relax the guard to <= so a start at the last slot scans that one slot. For the overflow I'll gate on intMove < intAdd before moving, so surplus eligible sources are simply not written and the loop continues harmlessly. I'm assuming intAdd is the number of collected slots; that needs a look to confirm. Breaking out of the loop instead would also work, but the guard keeps the switch structure intact. Tests should cover a start index of Count - 1 with one free slot, and more eligible sources than slots, checking that the return equals the slot count and no exception occurs.